When the claims token needs renewing, is revoked, or the session is removed, the client cannot handle it: these requests are not implemented. The renewal and renewal-MFA prompts are not handled either. Password sign-ins now forget the password after sign-in, so renewal must ask the user again in a prompt that fits the identity provider. A refused answer should come back with an error shown. A revoked token should show the reason and the time left, then sign the user out when that time runs out. A removed session should sign out at once.

Today `HandleTokenRenewal`, `HandleTokenRevocation` and `HandleSessionRemoved` all throw `NotImplementedException`. In `Consume`, `TokenRenewalConsumable` and `RenewalMfaConsumable` fall into the same throwing case as `UpdateClientConsumable`. `TokenRenewalResult` ignores what it receives and only clears any pending `RenewUserAction`. So any Gateway asking for renewal or revocation fails straight away, and the Controller has nowhere to send a refused renewal. OTP answers go through `OtpValidated`, which is tied to `ValidateOtp` and to re-running `InitializeOtp`.

The need comes from `CredentialProvider` changing. It now reports `RequireUiAction` as true and drops the password in `DiscardToken`, so a renewal cannot quietly sign in again. For the renewal consumable I pick the prompt from `loginData.IdentityProvider`. SAML and OIDC get an external prompt. A certificate provider whose secure certificate has no PIN gets a PIN prompt, any other certificate provider gets a certificate prompt, and every other provider gets a credentials prompt. The answer writes back what the provider signs in with: the password next to the kept user name, or the PIN. Then it calls the consumable's `OnRenewalRequired`. An external renewal first runs the provider handler's `RenewToken`, cleans the handler up back on the logic thread, and only then renews. When the Controller refuses an answer, it passes an `ErrorMessage` to `TokenRenewalResult` and starts the renewal again. So I keep that error and attach it to the next prompt rather than closing anything. Any other result still removes the renewal prompts.

The renewal MFA works like the OTP path: check the answer in the background, ignore it if cancelled or stale, reinitialize on a RADIUS challenge, and otherwise show the error. I would rather not copy that logic. Instead I turn `OtpValidated` into a generic background check that takes the check itself, what to do with a valid result, how to reinitialize, and an optional hook for errors the caller handles itself. I also split seed application out of `InitializeOtp` so the MFA can use it with `InitializeOnBoardingOtpSeed`. If setting up the seed fails, the consumable gets `OnFailure`. An `OnBoardingLoginException` during checking closes the prompt and calls `OnAuthenticationExpired`. A valid answer hands the `PostAuthenticationResponse` to `OnNewClaimsToken`.

Renewal from a Gateway just updates the token via a new `ITokenProvider` dependency, and logs a warning if the id is unknown. That means the constructor and `ConnectedLogicFactory` both change. Revocation is queued as work. It shows a notice with a fixed id, built from a new `TokenRevoked` message with the reason and seconds left, and records a UTC sign-out time. `Process` checks that time after draining the queue, clears it and signs out once. A second revocation simply replaces the deadline. The deadline is only checked when `Process` runs, so sign-out can come slightly late. A removed session signs out immediately. Both go through a new `OnLogout` event carrying the reason as an `ErrorMessage`.

Because the renewal prompts and notices use fixed ids, asking again must not stack duplicates. `Request` therefore removes a pending action with the same id, but only if it has no group ids, since grouped actions are meant to join. The password expiry warning also becomes dismissable, because the UI closes it with appCancelled. The empower contract logic for the three renewal responses needs to fill in and submit the new actions.

Tests should cover several cases. A wrong password during renewal brings back one credentials prompt carrying the authentication error. A correct one clears the prompt. A revocation shows the notice and logs out only after its time has passed. A removed session logs out at once. An expired renewal MFA reports authentication expired. The test collective's per-user dictionary probably exists so a test can adjust alice's configuration for these cases.